The test helpers can only get an unused loopback port from inside the GameServer constructor. A new start test has to run its own small web host on a free port, and it needs the same lookup. Any test should be able to ask for a free loopback port directly.

Right now GameServer's constructor opens a TcpListener on the loopback address with port 0, reads the port the system picked from LocalEndpoint, stops the listener, and passes that port to the GameServer.dll process it launches. I want a start test that stands up an HttpListener which answers every request with text that is neither a version nor a date. That listener needs a free port too. Copying the four probe lines into the test would duplicate code, so I'll move them into a public static method on World and have the constructor call it.

The behaviour stays the same. The port is free when it is probed and only probably free when it is used, because the listener has already been stopped by then. That gap exists today as well. The new test should check that the title menu still starts and that isSale is false when the host's answers can't be parsed.